The method that generates the punchcard code uses misleading local names. The list that collects which segments of a row get lit is called `rowsToLight`, and the count appended to the code is `numWidgetsToLight`, even though both refer to segments within a single row. Rename them so the method reads accurately, with no change to the generated codes or to how the card looks.

In `SetPunchcardCode`, each of the `PUNCHCARD_CODE_LENGTH` rows picks a count with `Random.Range(1, 4)` and appends it to the code. It then draws distinct indices from `Random.Range(0, 4)` until it has that many, and sets each renderer in the row to `litMaterial` or `dimMaterial` depending on whether its index is in the list. The list holds segment indices within one row, not rows, and the count is a number of segments, not widgets. The names describe the wrong thing and make the loop harder to follow. I'll rename them to `segmentsToLight` and `numSegmentsToLight`, which match the existing `rowSegments` and `segmentSelector`.

This is purely a rename. The random ranges, the reuse of the cleared list, the distinct-index do/while loop and the material assignment all keep their current logic. Both variables are locals, so nothing outside the method depends on them. A useful test would check that each code digit equals the number of lit segments in the matching row, which holds both before and after the rename.